The chat picker form is hard to read and risky to change because its names say little. A field called Timer shares its name with its own type. Search, Regions and Offset don't say what they hold. The chat-list helper and the second button's handler have names that don't match what they do. The paint code is full of locals such as num, list and text. I'd like the form cleaned up so each member and local reads for what it is, with any needless casts and temporaries gone. Nothing the user sees or clicks may change.

The form keeps a fade-in timer, a search text box, a list of rectangle/action pairs that OnPaint fills and MouseClick searches in order, and a scroll offset into the filtered chats. The field names are Timer, Search, Regions and Offset. Timer is the worst because the field and its type share a name, so a line like "Timer.Start()" inside a lambda makes the reader stop and work out which one is meant. I'm renaming these to FadeTimer, SearchBox, HitTargets and ScrollOffset. Those names say what each one is for: the timer only raises Opacity by 0.13 and repaints per tick, the list is purely hit areas, and the offset is the index of the first visible row.

Chats() does more than return chats. It filters the Telegram chat list by a case-insensitive substring of the trimmed search text. GetFilteredChats says that. UseProxy is misleading in a different way. Its body only awaits mainForm.ConfirmDisconnectAsync with the service name and this form, and nothing in it touches proxy settings. I'm renaming it LaunchApp, which I take to be closer to what that call does, though I should confirm that in ConfirmDisconnectAsync itself. The button label still comes from the UseProxy string pair, and I'm leaving it alone so the UI text doesn't change.

The constructor wires the TextChanged and Tick handlers through a throwaway local for the control plus a named EventHandler variable. That adds two locals per subscription for no gain, so I'm attaching the anonymous delegates directly to the fields. The explicit IDisposable cast on the GraphicsPath dispose is also unnecessary because GraphicsPath exposes Dispose publicly, so I'm calling it directly. In OnPaint, num becomes top, list becomes chats, text becomes hint, and the row rectangle becomes row. The row's hit target goes straight into HitTargets instead of through the item2 temporary.

The constraint throughout is identical behaviour. Every lambda that reads the renamed fields has to be updated too: the wheel handler's clamp, the TextChanged reset to zero, the Shown and Disposed handlers, and the range text in OnPaint. Hit-target order matters because the first rectangle containing the click wins. It stays the same: the close button first, then the two buttons from DrawButton (only when not Busy), then the rows in paint order. The row's click handler still reads the blocked list at click time, and it still captures the foreach variable item, which binds per iteration, so inlining the KeyValuePair doesn't change what each row toggles. The MouseClick loop still copies the list with ToArray before invoking, because an action may close the form or trigger a repaint that clears the list.

I considered going further, for example pulling the five-row page size and the 55-pixel row pitch into constants or replacing the KeyValuePair list with a small type. That would mix a structural change into what should be a pure rename, and the comments already explain those numbers, so I'm keeping this to naming. The StringTable accessors with numbered names are out of scope here because they belong to another class.

Since nothing should change, a test should pin current behaviour before and after. Typing into the search box resets the offset to zero. The wheel clamps the offset to 0..Count-5, so with 12 matches it stays within 0..7. A shrinking list re-clamps on paint, so 12 matches at offset 7 dropping to 8 gives offset 3. The range text appears only above five matches. Clicking a row calls SetTelegramChatBlocked with that chat's id, and clicks on the buttons register only when not busy. A build is also worth checking for any leftover references to the old names.